The program assumes Windows backslashes when it builds paths from the startup folder. On other platforms, such as Mono on Linux or in a cross-platform test run, the debug log and the updater's exe paths come out wrong. Paths should use the platform's own separator.

Twice, the form code takes Application.StartupPath and appends a hard-coded "\\" when the path lacks one. It happens once for ApplicationPath, which feeds the debug log file name, and once in the update check that builds the paths for Fcalc_repl.exe and the product exe. On a system whose separator is "/", the check never matches, so a backslash ends up in a filename. The log then lands in a misnamed file rather than in the startup folder, and the new tests look for the dated debug file there.

The smallest fix is to check for and append System.IO.Path.DirectorySeparatorChar. That keeps the existing string concatenation, so everything downstream is untouched. Moving all of this to Path.Combine would be cleaner, but it means touching every caller. On Windows the behaviour stays the same. Other files probably hard-code backslashes too and still need a look. A test should check that the daily debug file exists inside Application.StartupPath after the form is created.